Hank's weapon enhancement in the Armory has no end-to-end coverage. I want a scripted test proving that, at affinity 1, talking to Hank opens the enhance dialog. Picking the second card must be refused with no enhancement. Picking the first card must enhance the Blade once, spend the chips and close the dialog. This would catch regressions in the affinity-gated enhancement flow.

The existing test in this class drives a scene through input helpers: it walks, presses commands, then asserts dialog and tutorial state. I'll follow the same pattern. BattleScene.StartStage takes a setup callback. In it I complete EnterChapter1, add 1 Hank affinity and add 10 chips, so the only variable is the affinity gate. Then WalkRightTo(0.8f) and Interaction should open the StartWeaponEnhance dialog. That is my first assertion, so a failure there points at the approach or the interaction rather than the enhance logic.

The subtle part is dialog input. After a directional move, the dialog ignores input for about 0.2 s. Pressing Submit on the next frame would probably be swallowed, and the refusal check would pass for the wrong reason. So I wait 15 frames after each move before submitting. I'll comment on this so nobody trims the waits later. The test checks five things. After selecting the locked second card, the Blade enhance count stays 0. After moving back left and confirming, then waiting 60 frames for the dialog to close, OpenedDialog is null, the Blade count is 1 and chips fall from 10 to 6. The exact cost of 4 still needs checking against the enhance data.